The message-pull library can query a device and drive its screen, but it cannot print. An application that wants to send a document to the device has to open its own socket to the raw port and write the job-control (PJL) header by hand. I'd like `MessagePull.Send` to cover three cases. The first sends a document with a proper job header: job name, app node, a driver job ID, any-parameters, the caller's PJL and the print language. The second does the same through a SOCKS5 proxy. The third sends raw bytes unchanged. Each returns a result status that carries the driver job ID.

`MessagePull` is a thin facade today. Each public request, such as `AppReqExtChangeScreen`, forwards to `m_AppReqManager` and returns a `StatusInfo`. The class also holds `m_Configuration`, which carries the device address under `AddressInfo.IPAddress`. None of this covers printing. A print job is not a request/response message. It is a byte stream pushed to a TCP raw port, wrapped in a PJL header and closed with a UEL / `@PJL EOJ` / UEL footer.

I'll keep the printing logic out of the app-request manager and put it in its own sender type. `MessagePull` will expose three `Send` overloads that only delegate: the header-wrapped send, the same with proxy address, port, user and password, and a raw `Send(Stream, int)`. I'll create a fresh sender on each call, built from the configured IP address. It holds only the address and a logger, so it costs little, and concurrent sends share no state. I'll give it `m_AppReqManager.Log` so print traces land in the same log as the other requests. The caller passes the port explicitly. The sample program can read it from the raw port list in `DeviceInfo`.

Several edge cases need care:
- A document may already begin with its own UEL/PJL. It should then be sent from the point past that header, with no footer added, so two jobs are not nested.
- `anyParameterList` may be null, in which case no ANYPARAMETER lines appear.
- The caller's PJL stream may be empty.
- A file type of `Undefine` or lower should not emit `ENTER LANGUAGE`.
- Bad arguments should throw before any connection is opened.

This file also needs `using` directives for `DevResExtStartJobNS` and `ResultStatusNS`. The sample program gains print and printraw commands.

Tests should run against a loopback listener and check the following:
- The result's `ResultStatusInfo` is "1".
- The stream starts with UEL, `@PJL` and the `JOB NAME` line.
- It carries `APPNODE` and a `DRIVERJOBID` equal to the returned `DriverJobID`.
- It orders the parameters, then the caller's PJL, then `ENTER LANGUAGE`, then the body.
- It ends with the footer.
- A raw send arrives byte for byte, including NUL and 0xFF.
- A self-headed document arrives without its original header lines and without a footer.